This RSL indicator, like the other custom indicators, is still written against the old scripting names: Plot/PlotStyle for outputs, Value for the output series, CurrentBar for the bar index, and Bars.GetClose() for the close. It needs to move to the current indicator API so that it builds and plots with the rest of the set. The calculation must stay exactly the same.

The indicator registers a single "Default" line and fills it with the ratio of the current close to the mean close. The averaging window is Math.Min(CurrentBar, Period - 1) plus one bar, so early bars average over fewer closes. The outputs are declared with Plot and PlotStyle.Line, the result goes into Value, and the close comes from Bars.GetClose(). The sibling indicators are moving to OutputDescriptor with OutputSerieDrawStyle, OutSeries, ProcessingBarIndex, and Close[0]/High[0]/Low[0]. This file has to match them, or it will be the odd one out against the updated API.

This is a direct rename, not a rewrite. I swap the output declaration, the bar index in the window clamp, the close lookup, and the series setter. The pen, colour, width, and "Default" name stay as they are, and so do the summing loop and the reciprocal num2. Bars.GetClose() with no argument should map to Close[0], the current bar. The window clamp must use ProcessingBarIndex so bar 0 still averages a single close and the ratio comes out as 1. A test should check that bar and a steady-state bar against the earlier output values.